After a synthetic genome is shown in the paused import view, the import view's Load button (IMPORT) stays hidden. It stays hidden even when the player then picks a real specimen file from the import file explorer, including when that file is being chosen as a rover's target. Choosing a file should bring Load back and show "Genome Available", so the chosen file can actually be loaded.

Today, when a row in ImportFileExplorer is selected, both selection paths set inputFile from FilePaths[SelectedIndex] and derive the "_Thumb.png" screenshot path. One of these paths is the rover-target flow. Neither path touches ImportLoadButton or importStatLabel. Restoring Load after a synthetic genome was probably left to the import view's update, which watches for the explorer's selection to go from -1 to a real index. But the explorer's Draw resets OldSelectedIndex before that update sees the -1, so the transition is missed and Load stays invisible.

I could rework the ordering between Draw and the view update. That would ripple into every FileExplorer user. It is simpler and more local to set ImportLoadButton.Visible = true and importStatLabel.Text = "Genome Available" at the moment a file is selected, in both branches, next to the existing inputFile assignment. A test should hide ImportLoadButton, click a file row through real frames, and assert that IMPORT is visible again. It should do this for the rover-target path too.